In the named licence form, ticking a token cell reserves the wrong kind of token: a permanent cell gets a temporary one and the reverse. The export menu also fails to pick the right export format. Both should act on what the user clicked.

When a checkbox cell is ticked, the handler sets bPermanent from IsEditableColumn(s.ColumnIndex) and passes it straight to _licenceController.PrendJeton. That flag means the opposite of what PrendJeton expects, so the token taken is the other kind from the column clicked. I keep IsEditableColumn as it is, because other code relies on it, and negate the value only where it is passed: Not bPermanent. The same mix-up shows in the availability check before editing and in the lookup of the paired column (CL_ITEM_JET versus CL_ITEM_TEMP), so those need to flip in the same way or the form will disagree with itself. A test should tick a permanent cell and a temporary cell and check which kind of token is requested, and check that a failed request unticks the cell.

ExportFileMenuClick casts sender.Name to eTypeExportFichier. A control name is text, not an enum value, so the cast probably fails or gives the wrong format. The format should come from sender.Tag. I still need to check that every export menu item has its Tag set to the matching eTypeExportFichier value.